In the GamePlay scene, disasters never actually happen. The tornado, earthquake, meteorite, UFO and armageddon countdowns are saved, but they never tick, strike or rearm. The HUD also gives the player no way to see how many turns remain before each one. Disasters should count down every turn and strike at zero. The player should be able to see each countdown, so the danger is visible and can be planned around.

The scene builder creates the Disaster object with Kit.Add and no settings. It wires up the alarm image and the two alarm sprites, but the HUD has nothing that shows disaster countdowns. Disaster itself is getting real behaviour: countdown lengths, tunables for strike size, and a Text field per disaster that Update refreshes every frame. Those text references are dereferenced unconditionally, so the builder must assign all five, or Update will throw. I'll pass the tunables through Kit.Add as name/value pairs. That keeps the scene's numbers explicit in one place instead of relying on the field defaults: fail chance 30, renew cooldown 5, CDs 10/15/12/20/40, alarm 3, and unit counts 3/4/5.

For the HUD, I'll add a "Disasters" container under the top panel at y -120. It gets five counters named Tornado, Earth, Meteorit, Ufo and Armagedon, each suffixed "Counter", spaced 200 apart from -400 and starting with the text "0". Each one binds to the lowercase name plus "Text", which has to match the serialized field names exactly. I'll also give the alarms a "Pulse" animation at 0.5 so the armageddon warning stands out. A test should load a saved field, show Disasters, and pin the counter text, including that ArmagedonCounter shows armagedon plus armagedonAlarm. After one turn it should confirm that a counter at zero strikes and is rearmed, and that the alarm comes on.